When dragging a clip, a socket is wrongly treated as a valid attach target even when it is the socket the clip already sits in. Dropping the ghost near its own socket should not count as attaching. Only other sockets should capture it, so that moves are real.

In the capture loop I reset `attached` to false and `socketId` to -1, then check each entry of `spinaczSocket` for a screen distance under 30 pixels from `targetPosition`. The guard meant to skip the clip's own socket compares `spinaczPos` against `socketId`. But `socketId` is still -1 at that point, so the guard is true whenever `spinaczPos` is not -1. In practice it excludes nothing, and the clip's current socket can capture the ghost.

Socket ids are 1-based (`socketId = 1 + i`), and `spinaczPos` is probably the clip's current id in that scheme. So the right check compares it with `i + 1` on each iteration. Reusing `socketId` cannot work, because it only gets its value after a match. With the clip's own socket skipped, a later socket that is also within range can now win the first-in-array-order rule.

A test should pin down two cases. A target near only the own socket leaves `attached` false and `socketId` at -1. A target near another socket yields that socket's `i + 1`. I still need to check how other code sets `spinaczPos` so that it uses the same 1-based convention.